A custom control's designer code gives the fourth value label the runtime Name "LabelValueThree", so it carries the same name as the third label. Lookups by name, tests and debugging then find or report the wrong control. Each label's Name should match its field.

Today, in InitializeComponent, LabelValueFour is set up with its own font, location (520, 170), size, TabIndex 10 and text "0 / 10". Its Name property, though, is the string "LabelValueThree". That looks like a copy-paste slip. The control works on screen, but anything that looks controls up by Name would hit the wrong one. That includes Controls.Find, Controls["..."] lookups, UI automation and accessibility tools. It would most likely match the third label first, or see two matches. The fix is to set Name to "LabelValueFour" so it matches the field. I don't rename the field, because code elsewhere uses it.

The same mismatch is being fixed in another designer file, where ImageResult is named "pictureBox1". Other designer files probably still need a scan for Name strings that don't match their fields. I should also check whether anything already depends on the wrong string. A test should confirm that every label has a distinct Name equal to its field name, and that a lookup for "LabelValueFour" returns exactly that control.